In the visit screens, the `BarcodeRead` handler takes a parameter named `p0` and then immediately copies it into a local `barcode`. The unclear name makes the scanner callback harder to read and maintain. The parameter should carry a meaningful name without changing how scans are handled.

Right now `BarcodeRead(string p0)` receives the scanned value under a meaningless name. Inside the `ManualThenScan`/`ManualThenScanBoth` branch it does `string barcode = p0;` before the null-or-empty check, and everything after that uses `barcode`. The alias exists only to make the body readable. I'd rather name the parameter `barcode` directly and drop the local. Keeping the local under a new parameter name isn't possible, because C# rejects a local that shadows a parameter of the same name. The other visit class has the same `p0` plus local pattern, so I'm changing both together.

Behaviour should stay identical. The empty check and the code after it see the same value, and the `PhoneOrder` path runs before the local was ever declared. Callers pass the argument positionally, probably via the scanner interface, so the rename shouldn't affect them. I'll still check whether anything passes it by name as `p0:`. A quick test should show that scanning in each scan mode, including an empty scan that returns early, behaves as before.